The fault-record feature (issue 9) was built beside the GPS log and copies much of its plumbing. It has its own database query helper, its own IMEI drop-down refresh, and its own export routine and writer class. Because the fault export has its own routine, it behaves differently from the GPS log export. Exporting an empty fault search does nothing at all, with no message. A file that cannot be written is not reported the way it is for the log. The fault tab should work exactly like the log search, and both features should share one implementation.

In the database class, getFaultIMEIs and getFaults go through a private queryFaults method. It takes m_lockobj, opens a connection, binds the values as @p0, @p1 and so on, and returns each row as an object[] filled by GetValues. The class probably already has a general query helper that does the same thing. The fault version looks like a temporary copy made while the feature lived apart. Before I delete queryFaults and point both callers at query, I need to confirm that query uses the same parameter naming, takes the same lock and gives back the same row shape. The casts on Latitude and Longitude and the (string)row[0] read depend on all three.

The form side has the same duplication. The fault IMEI combo refresh repeats the log's logic line for line, so both combos can call one helper that takes the combo and the list. The log's exportSearchResult reads m_searchRows.Count and m_searchIMEI directly. It should take the count and the default file name as arguments so the fault buttons can pass m_faultRows.Count and m_faultSearchIMEI. That lets exportFaults go, together with its own filter strings and its done message.

This changes fault export on purpose. An empty result now shows NothingToExport. IOException and UnauthorizedAccessException get caught. The writers move to ClsExport, so I still need to check that the KML writer's column indexes and the trailing flag carry over unchanged. Tests should pin down that getFaults still filters on IMEI and an inclusive time range, and returns rows ordered by GPSTime then ID. They should also check that getFaultIMEIs skips empty IMEIs and comes back sorted.